In MapDrawLayer, the loop that gathers non-city alliance territories names its loop variable `temp`. The name says nothing about what it holds and makes the merge logic harder to follow. I want a clearer name there, with behaviour left exactly as it is.

The loop walks `territoryLib` and looks at each entry whose building is not a city and whose `alliance_id` matches the current `vo`. If that entry's `mergeList` intersects `vo.mergeList`, its list is appended to `vo.mergeList`. Otherwise the entry's value goes into `singleList`. The variable `temp` is a key/value pair from the dictionary, so "temp" hides that fact. Every access goes through `.Value`, and a name like `entry` makes that obvious. I'm choosing `entry` over something like `territory` because the variable holds the whole pair, not the territory value.

This is a pure rename inside the loop body. The conditions, the `IsIntersect` call, `AddRange` and `singleList.Add` all stay the same. The name is local to this scope, so nothing outside the method has to change. I should check that no other variable named `entry` already exists in the enclosing method. No new test is needed. If there are existing tests of territory merging, they should still pass unchanged.